When the player moves a tetromino group, a block joined to it since the last move is not checked for blockage. The group can then move even when that newly joined block should stop it. Every block in the current group should be checked before any of them moves.

Today TryMove loops over connectedBlocks and calls CanMove on each one, passing the direction index and the player's character. That list still holds the group found on the previous EnableControl or TryMove. Only when canMove is true, after the check, is the list cleared and rebuilt with GetConnectedBlocks, and then every block in the new group moves. So a block that joined in between is never checked, yet it still moves. A second blue block next to an orange one can then be shoved through or into it.

The fix is to rebuild the group before the check, not after it, so the check and the move work on the same set. Keeping two lists, or checking twice, would add no value. The rebuild happens on every call, even when the move fails; that seems fine. A test should set up a join by a move, then try to push the group into something that blocks the joined block. It should show that the group stays put and the flute does not play.